The curves user control no longer builds against the current document and preferences types. It listens for preference changes and document changes through members that no longer fit. It also creates the temporary document's view list with the wrong element type. It should compile again and still react to preference edits and document changes. Without this, curve views stop refreshing and the window cannot open.

Right now the constructor hooks CurvesUserControl_PreferencesChanged onto a PreferencesChanged event reached through Application_classes.GlobalGraphSettingsManager.getInstance(). The CGlobalGraphSettingsManager in UserControls carries getInstance, UseGlobaleGraphSettings and DefaultGraphSettings, not that event. Preference notification should probably come from Application_classes.Preferences, with the same PreferencesChangedEventArgs. When a curve is bound, the code wraps DocChangeHandler in a lambda on docFromMyHost.DataChanged, unpacking e.Reason and e.Info. The document probably exposes a DocChangeDlg delegate whose signature already matches DocChangeHandler, so I subscribe the method directly instead of keeping an adapter around an event argument type. Separately, TempDocument.Views is a List<Document_Forms.CDataView>, so assigning a List<DocClasses.View> cannot compile. The list I create has to use CDataView.

I keep the handlers themselves unchanged and only change where they attach. One edge case is repeated binding. Each bind adds DocChangeHandler to DocChangeDlg again, just as the old lambda stacked up, so a reason can fire twice. I still need to check whether anything unsubscribes. The Views list is still created lazily only when it is null, so a view added earlier stays in it. A test should check three things: a preference change reaches the control, a document change calls DocChangeHandler with the right reason and info, and opening a temporary view adds a CDataView whose Document is kTempDokument.